The string helper extensions spell out System.Security.SecureString in full in their signatures, while the bodies use the short name SecureString. This is inconsistent and noisy. I want the signatures to match the rest of the file, with behaviour and the public extension API unchanged.

ConvertToSecureString and ConvertToString both take or return System.Security.SecureString written in full. The body of ConvertToSecureString already does new SecureString() without a namespace, so the short name must already resolve in this file, probably through a using for System.Security. The full prefix in the signatures adds nothing and only makes them harder to read. I could add an alias or move the helpers elsewhere, but the body shows the short name already works, so dropping the prefix is the smallest change.

The type stays the same, so callers and overload resolution do not change. Empty input still gives an empty result, null still throws, and the finally cleanup is untouched. I should still check that no other SecureString type is in scope that could make the short name ambiguous. No new test is needed. A round-trip through ConvertToSecureString and ConvertToString, covering the empty and null cases, should keep passing. The same tidy-up applies to a model class in the same change: renaming a field and turning a private auto-property into a plain field.